The switch maintenance form no longer builds against the current shared definitions. The switch type it calls CS2001 is now CS2000. The standard-set preference values have new, descriptive names. The detail record GUID now belongs to each form instance, not to one shared field. Please bring the form in line with these definitions without changing its behaviour. The CS2000/CS2100 port caption, toolbar groups, Avaya menu visibility and the save flow must all stay as they are. Two open edit forms must also stop overwriting each other's record GUID.

The form reaches into definitions that moved under it. PortName and the toolbar setup both list SwitchType.CS2001 next to CS2100. The Avaya branch and the classic-versus-new check switch over StandardSetPreference members called None, LegacyNew, Legacy, Synch and Smart. GetStandardSetPreference falls back to None when the stored value is null. ShowForm_LoadData and the save path write FrmGenericEditMain.m_detailRecordGUID, which is a shared field on the base class. Other forms are being moved the same way. The subscriber form now reads m_detailRecordGUID as an instance member, and its enum references are renamed too (AuthenticationType.Forms becomes APIBase, and some view field names change). So this form is one of several to update.

For the switch type, CS2001 becomes SwitchType.CS2000 in both places. That keeps the same grouping as before: CS2100 and CS2000 share the CS2100 port name and the class-of-service toolbar group. Whether CS2000 has the same stored value that CS2001 had still needs a look in the enum. If it does not, switch records saved earlier would fall into Case Else.

For the preference, I rename each member in place and keep its position: None becomes Automatic_by_Switch_Type, LegacyNew becomes Both_Classic_and_Standard_Sets, Legacy becomes Use_Classic_UI, Synch becomes Use_Standard_Sets, and Smart becomes Use_Classic_with_Standard_Directory. In the Avaya Select, the second and last members set showAvayaData, and only the last one hides the report menu and the configured-set group. The empty cases must stay empty, because VB does not fall through. In the boolean check, the three members that returned False keep returning False. The null fallback becomes Automatic_by_Switch_Type. The value is read with CType(CByte(oValue), StandardSetPreference), so the renamed members must keep their byte values. I need to confirm that in the enum definition. The comment above the Avaya Select still says "None, Legacy and Synch". It no longer matches the member names and is worth tidying later.

The GUID is the part with real behaviour. A shared field means every edit form in the process shares one record GUID. If two switch forms are open, or a switch form and a subscriber form, the last one loaded or saved wins. Child views and work orders can then save against the wrong record. I write Me.m_detailRecordGUID instead of keeping the qualified shared access. That matches how the subscriber form now reads the field, and it ties the value to this form. The comment in the save path still calls it the shared detail record Guid, but it is now per form. Any child view that reads the GUID needs a look to confirm it gets it from this form's instance and not from a static path.

Other edits follow from this. Any remaining CS2001 or old preference names elsewhere in this file have to be renamed the same way, or the build still fails. Any other static use of FrmGenericEditMain.m_detailRecordGUID in the project also needs to move to the instance form.

Tests should pin down several things. PortName must return the CS2100 caption for both CS2100 and CS2000, the EWSD caption for EWSD, and the CS1000 caption for CS1000_M1. The classic-versus-new check must return False for Automatic_by_Switch_Type, Use_Classic_UI and Use_Standard_Sets, and True for the other two members. A null Standard_Set_Preference must come back as Automatic_by_Switch_Type. Opening two switch forms on different records and saving one must leave the other form's GUID unchanged.